The OpenDialog(GameObject) overloads on the HQ and unit popups have misleading parameter names such as Iteminfo, HQinfo and infoo. They suggest an info object is passed, but it is the HQ or unit GameObject itself. The parameters should say what they hold, and the redundant `.gameObject` hops should go, with no change in behaviour.

In UTB_HQPopup, OpenDialog takes a GameObject named Iteminfo. It stores it in ItemInfo and then calls Iteminfo.gameObject.GetComponent<UTB_HQController>() three times to get the HQ info, the controller and the timer state. The name suggests a data object, but the argument is the HQ GameObject carrying the controller. On a GameObject, `.gameObject` returns the object itself, so the hop adds nothing. I'm renaming the parameter to `hq` and calling GetComponent on it directly. That keeps the exact same lookups and assignments, and the tutorial early return stays as it is.

The sibling dialogs have the same problem: UTB_ItemPopup, UTB_HQUpgradeDialogue and UTB_ItemDialog. I'll rename their parameters to `hq` or `unit` to match what they receive. I'm not renaming the ItemInfo field itself, because it is probably referenced elsewhere and would widen the change. C# callers can also pass the argument by name, so this is a rename only for positional calls. Still, any named-argument calls need a search. A quick check that the popups still open with the right controller and timer state is enough.